In the Enum case of the player-data test, the local variable holding the reflected field is named enumObjVal. That name suggests it holds the enum's value, but it actually holds field metadata. It should be renamed to say what it holds, so readers don't misread the lookup or the cast. Behaviour must not change.

For the Enum test type, the code calls GetField(this.FieldName) on playerData's type. If the result is null or the field's type is not an enum, it returns false. Otherwise it calls GetValue on the field, unboxes the result to int, and compares it against IntValue. The local holding the result of GetField is called enumObjVal. That reads as if it were the boxed enum value, when it is really the reflected field. As a result, expressions like enumObjVal.FieldType and enumObjVal.GetValue look wrong. I'm renaming it to enumField.

This is a pure rename inside one case block. The null and IsEnum check, the int cast, and the comparison all stay as they are. The cast still only works for int-backed enums, as the existing comment says. The rename can't collide with anything, because the name exists only in this scope. Existing tests of enum comparisons, including the unknown-field-returns-false case, should pass unchanged.